Two async calls in the general ledger client can leave their returned task waiting forever. This happens when the success branch of the completion handler throws: unpacking the response, streaming it into a PostingResult, or reading e.Result. The exception is lost and the awaiting caller hangs. Callers should instead see the task fault with the original exception, and _LastError should show that an exception happened. Faulting is needed so posting and voucher generation cannot stall silently.

In both handlers the else branch does real work before completing the TaskCompletionSource. In the first, it creates a PostingResult, calls unpack(e.Result), and, when the response is non-null, builds a StreamingManagerReuse stream, sets its type from TypeForSimulation, calls ToObject and Release. It then calls TrySetResult. In the second, it reads e.Result and either sets an error code or stores the shifted value into GeneratedTrans._VoucherLine before calling TrySetResult(ErrorCodes.Succes). If anything in that path throws, the exception escapes the continuation, and nothing ever completes tcs. The caller awaiting tcs.Task then blocks indefinitely.

I'll wrap each success branch in a try/catch. The catch sets _LastError to ErrorCodes.Exception and calls tcs.TrySetException(ex). One option is to convert the exception into a result instead, for example PostingResult.Err, or an ErrorCodes value for the second method. I prefer faulting the task because it keeps the real exception and stack for the caller. It also works the same way for both methods, and the second method's result type is only an error code. Because TrySet* is used, a late exception after the result has already been set does nothing harmful. I notice the second method calls TrySetResult twice when res < int.MaxValue; the second call is a no-op. The catch does not change this.

A test should feed a malformed response, or make the stream throw, and assert that the task faults with that exception and that _LastError equals ErrorCodes.Exception. It should also check that the normal success and error-code paths still complete as before.